The "check settings" button in this settings window only copes with network errors. If the server address or a manually set proxy address is malformed, or anything else in the request fails, the exception escapes instead of telling the user the settings are wrong. Any failure should show the usual "settings are wrong" error message, and connections should always be released.

At the moment the check posts through FormUpload.MultipartFormDataPost and reads the body with a StreamReader that is never disposed. It closes the response and only afterwards reads response.StatusCode. The catch handles only WebException. A malformed URL, or a custom proxy saved without an address, probably fails with a different exception type, so it bypasses the friendly message. Also, if ReadToEnd throws, the reader and the response stay open. A WebException that carries an error response never closes it either.

I will read the status code first. The body goes through a using block, so the stream is closed even when reading fails, and then the response is closed. I will widen the catch to Exception, because the user should see the same "connection error" message whatever the cause. The format with the message and inner-exception text stays the same. In the handler, I cast to WebException and close its Response when one is present. I considered adding a separate catch just for URI or proxy errors, but one broad handler matches the intent. The same pattern is needed in the other settings dialog, the upload path and the online check. A test should configure a custom proxy with no address and confirm that the failure is reported and nothing escapes.